When the migration wizard runs, a category counts as selected whenever its check box is checked, even if the category is disabled. One case is a UI customization that is disabled because its add-in category is unchecked. That customization still migrates. Only categories that are both enabled and checked should run.

Today the OK handler counts checked categories by reading category.IsChecked.Value, and it builds itemsToMove for the worker with the same test. So a category whose box stays checked while it is disabled is still counted and still handed to the worker. The .Value read also throws if a three-state check box ever holds null. The rule "enabled and checked" belongs to the command, because it knows how categories depend on one another. I'll ask cmd.IsCategoryChecked(categoryID) in both places rather than repeat IsEnabled && IsChecked == true inline. If I fixed only one place, the count and the list sent to the worker could disagree.

IsCategoryChecked still needs a look to confirm it treats a null IsChecked as false. The comment about the non-null requirement goes, and its replacement explains the enabled-and-checked rule. The order of itemsToMove does not change, since it still follows cmd.Categories. A test should check a disabled-but-checked UI customization with its add-in unchecked: it is not counted and not migrated, while an enabled, checked one still is.